Two problems show up in the course and scoring logic. First, when the river identifier is not one the setup recognises, the course node list is left unset, and setup probably fails later instead of just building nothing. It should quietly build nothing. Second, in player-versus-player scoring, a tie in stunts still hands player 2 their stunt bonus, which can decide the match unfairly. A stunt tie should credit neither player. The doc comments should say both of these things.

In SETUP, setupArray starts out as null. It only gets a real value when the identifier falls in a known range: 1 to 6 use setup01, and the others are set further down. Identifier 10 in practice mode returns early. Any identifier outside those cases leaves setupArray null. The code after that probably walks the array looking for a GateMaster, StuntMaster or TimeMaster on each node, so a null array would throw. I'll set it to an empty Transform array instead. That way the loop runs zero times, and "nothing is built" is what actually happens. Adding a separate null check at each use would also work, but it puts the handling in more places. I still need to check the rest of SETUP to confirm nothing else treats null as a signal.

PVPTest is a different bug. In the stunt block, the else branch runs whenever stuntScore is not greater than stuntScoreP2, and that includes equality. On a tie, player 2 gets zero margin plus bonusWinP2. So a stunt tie quietly gives player 2 the bonus and can swing the result. I'll make the P2 branch require stuntScoreP2 to be strictly greater, so a tie adds nothing to either side. The gates branch stays as it is: a gate tie still credits player 2 a zero difference, and that is harmless because no bonus is added there. The doc comment needs updating to state both cases.

Tests should cover these points. An unrecognised identifier in SETUP returns without an exception and builds nothing. Equal stunt scores with a nonzero bonusWinP2 and equal gates make PVPTest return 0. The existing example still holds: gates 5 to 3 and stunts 1 to 4 with bonusWinP2 2 make player 2 win.